Two enemy behaviours misfire in this ship file. In Invaders mode, a ship that stays past a side limit keeps starting a new forward step on every frame it is out there, so it dives much further toward the player than one step. In Highway mode, an armed enemy self-destructs whenever the player lacks a main weapon, even if the player still has a special weapon. Each edge touch should advance an invader exactly once. Self-destruction should happen only when the player has neither weapon.

The edge checks in the movement code run every frame. While the ship sits past ±_gameInvadersMovementConstraints, each frame sets moveDir.x and starts another MoveToPosition coroutine toward z minus _moveForwardDistance. Many steps stack up before the march carries the ship back inside. I could add a per-ship "already stepped" flag, but moveDir already records which way the ship is heading. I'll only reverse and step when the ship is past the left limit still moving left (moveDir.x < 0), or past the right limit still moving right (moveDir.x > 0). After the flip, the check fails until the ship reaches the opposite edge, so no extra state or reset is needed.

The Highway condition is `!_weaponObj || !_weaponObj && !_specialWeaponObj`. By precedence the first term alone decides it, so having a special weapon never counts. Its own comment says "weapon or a special weapon". The fix is simply requiring both to be missing, and I'll update the comment to match. A test should push an invader just past the right limit, wait a couple of seconds, and assert its z dropped by at most about one forward distance, not many. A Highway case with only a special weapon should leave the enemy alive after three seconds, though that one I'd still need to set up.